The helper that creates a named child GameObject under a parent is copied privately into GachaShop, HubScene and Player. Any fix or tweak to how UI children are parented must be made three times. These scene builders should share one definition.

Today each of GachaShop, HubScene and Player has its own private static Child(Transform, string). It builds a new GameObject with the given name and calls SetParent(parent, false), so the child keeps its local transform. The three bodies are identical. Keeping them separate lets them drift apart. The SetParent flag in particular matters for UI layout, and it would be easy to change it in one copy and not the others.

I am keeping the single definition in Player, since Player is already public and has the helper. I change it from private to internal and add a short comment there. GachaShop and HubScene then drop their copies and gain a using static Player directive, so existing calls such as Child(c.transform, f.Name + i) and Child(parent.transform, n) still resolve unchanged.

Other options are a new utility class or an extension method on Transform. A new class means another file, and an extension method would make me rewrite every call site, so keeping Player's version is the smaller step. Internal is enough because all callers are in the same assembly.

One thing to check is whether either scene class already has another member named Child, since a name clash would make the call ambiguous or change which method binds. A test should build a child through each scene builder and assert the expected name, that its parent is the given transform, and that its local position is preserved.